When the user types quickly in the event search box, or the time range changes, several event queries run at the same time. Older responses still fill the list, so results from stale searches mix with or replace the current ones. Only the latest search should populate the list.

SearchForIt is a coroutine. It skips work when LastSearchText equals the new text. Otherwise it clears the list and EventList, sends a WWW query and yields until it returns. Nothing stops an older coroutine that is still waiting. When its response arrives after a newer search has started, it parses and appends its events anyway. In the ReplacedTimes path, SearchIn.text is usually unchanged, so the LastSearchText guard probably makes the restarted search do nothing at all.

I'll keep a SearchId counter on the instance. Each real search increments it and takes a local copy. After the yield returns, the coroutine exits if a newer search has begun. This is simpler than tracking and stopping individual coroutines with StopCoroutine, and it also covers responses that return out of order.

For the time-change restart, I'll reset LastSearchText to null before calling StartCoroutine so the same text is queried again. That search also bumps the counter, which discards the in-flight query that used the old times.

A test should start two searches back to back, have the first response arrive last, and check that only the second search's events end up in the list. It should also check that changing the times with the same text sends a new query.